Calling DeleteChild(null) on these AUTOSAR domain objects is meant to delete every child, and parents use that call to cascade a delete into a child's own children. Today it only clears ShortNameFragments and stops. LongName, Desc, AdminData, Introduction, Annotations and the later members keep their values, so a deleted subtree leaves stale children behind. A null argument should clear every member. Deleting a specific non-null object should keep removing it from the one member that holds it.

In this DeleteChild override, every branch tests `objectToBeDeleted == null || <member matches>`. That null test was meant to let a null argument pass through all of them. But each branch ends with an unconditional `return`, so null enters the ShortNameFragments branch, forwards null there, and leaves. The null checks on LongName, Desc, AdminData, Introduction, Annotations and VariationPoint can never be reached with null. The summary comment even describes this as the behaviour. One sibling class uses an `else if` chain, which fails the same way.

The smallest fix that keeps the existing shape is to make each return conditional: `if (objectToBeDeleted != null) return;`. A non-null object still stops at the member that matched it. Null falls through and clears everything, and the last branch ends naturally. I prefer this to a separate null path, because the same generated-looking pattern repeats in many sibling classes and should stay uniform. Every sibling needs the same edit and an updated comment, and the `else if` version has to become independent ifs.

A test should show that DeleteChild(null) nulls LongName, Desc, AdminData and Introduction and empties both collections. A second test should show that deleting only LongName leaves the fragments and Desc untouched.